Across the message classes, unset integer fields are initialised with the bare literal -2147483648, sometimes wrapped in a redundant (Int32) cast. It is hard to read as the "unset" sentinel. Defaults should state their meaning directly, with the value unchanged.

In this class, cdContrato, nrUltimoNumeroProcesso and nrUltimoNumeroPasta back their properties with fields that start at -2147483648. That is exactly int.MinValue, the unset marker the other message classes use. Written as a literal, a reader has to check the digits to know it is the sentinel and not some arbitrary number. Some sibling classes add a (Int32) cast on top, which is noise. I am replacing every such initialiser with int.MinValue, here and in the other message files. I am also changing the comparison on nrSequencialDaNotaDeHonorarios, where the "*NOTA NÃO GERADA*" text depends on the marker.

The value has to stay identical. Code that tests for the unset key depends on it, so this is purely a readability change and must not alter behaviour. I am not introducing a named constant of my own, because int.MinValue is already the shared vocabulary in the comments. I will search the rest of the project for remaining -2147483648 literals, including comparisons. A test could assert that a freshly constructed instance still reports int.MinValue for each of these fields.